In the sensor payload decoding, the fix for the NRF52840 - SLC3 swapping two bytes of angular data is applied unevenly. Angular X and Y blocks are byte-swapped whatever their length, while Z is swapped only at two bytes. All three angular axes should be corrected the same way, so readings decode consistently.

The condition that guards Array.Reverse over the first two bytes of contentBlock is X || Y || (Z && length == 2), because && binds tighter than ||. The comment above it even says the length check covers only Z. So an X or Y block of any blockSize has its first two bytes reversed, and a Z block is reversed only when it is exactly two bytes. The intent is that the hardware quirk applies to a two-byte angular field on any axis. I group the three Equals checks in parentheses so that the length test applies to all of them, and I update the comment to match.

After this, an angular X or Y block whose length is not 2 is left alone. A test should decode an angular X, Y and Z payload of two bytes each and check that all three come out reversed. It should also check that a non-angular block is not touched.